The weapon-skin panel and several other UI panels clone their item cells and attribute rows with an AddChild call made directly on the grid GameObject, and that call no longer resolves. The panels need to compile and build their cell lists the same way again.

WeaponPanel builds its cost item cells and its upgrade-attribute preview rows lazily. When the index passes the cached list count, it calls _itemGridGo.AddChild(_itemCellGo) or _attriGridGo.AddChild(_attriItemTemplateGo), wraps the result, and caches it. That extension-method form no longer binds. Other panels, such as ChatTitleWnd, already call UGUITools.AddChild(parent, template) from BRIBETEC.Base.Utils. So I'll add that using and switch both sites to the explicit static call with the same parent and template.

I could have added or restored an extension method. I'm not doing that, because the same rewrite is going through WndGainWay, ViewOpenServer, HeadIconPanel and other files, and one consistent call is clearer. I'm assuming UGUITools.AddChild parents and returns the clone the same way, which is probably true but worth a quick look. The reuse path for existing cells doesn't change. The check that matters is that the project compiles and that both grids still fill with the right number of children.